Every error report the application logs tags itself with the company name followed by the number 603, no matter which build is actually installed. That number is written directly into each catch block across the code base, and it is no longer the running version. When reports arrive from different sites, nobody can tell which release produced them, so bugs already fixed look like they are still live. Error reports should carry the application's real current version, and they should stay correct on every future release without anyone having to edit every catch block again.

Right now every catch block in this import-invoice file passes the same second argument to RecupErreur.ClassErreur.Erreur: Class_societe._nom_courant, a space, and the integer 603. C# converts the integer through string concatenation, so each logged error ends with "603". The other files follow the same pattern, calling ClassErreur.Erreur with an identical expression. In one caisse file the value is already the string "603" and not the integer. The handlers here cover the plain Exception catches and also the branches that first roll back bd.Trans and close bd.Cmd.Connection. Those last ones return 0 or fall into a finally.

The problem is that 603 is a frozen version number that someone copied into every handler. It was probably right at one point and was then never updated. The value only works as a label if it follows the build. Nothing keeps the copies in sync, so right now every report claims the same release.

I plan to read the version from one place, Program.maj, and put that in every call in place of the literal. I'm not going to just swap 603 for the next number. That would leave the same trap for the next release and mean another sweep through dozens of files. I'm also not adding a helper that builds the context string. That would be tidier, but it touches every call signature and the control flow around the rollback branches, which is more risk than this task needs. Concatenating Program.maj keeps each call the same shape, with only the last operand different. I still need to confirm what Program.maj actually is, both its type and whether it is set before any of these forms can throw. If it's a string that can be null or empty at startup, the concatenation won't throw, but the log will lose its suffix. If it's an integer or a const, it prints the way 603 did. The code that uses it doesn't care which, because string concatenation works for both.

The edit stays inside the catch argument, so the handlers behave as they did. The rollback-and-close order is unchanged. The "return 0" paths still return 0. The nested try blocks inside loops still log and carry on. Only the text that reaches Erreur changes. I have to check that every file has Program in scope. Those in the BraleZo.GestionCommerciale namespace or below it should resolve Program without a new using directive, assuming Program is defined there. That still needs checking for the caisse, depot, clients and divers sub-namespaces.

I need to make the replacement everywhere, not only in this file. That covers the caisse, ventes, outils, menu, stats and mvts handlers, the string "603" variant, and any other literal a search for "603" turns up next to _nom_courant. If I miss one, reports are still inconsistent, so I'll search afterwards to confirm none are left. I'll also make sure the search doesn't catch an unrelated use of 603.

There are no unit tests around these forms. A useful test would force an exception through one representative handler, ideally one of the rollback paths, and check that the context string passed to Erreur is the company name, a single space, and the value of Program.maj. It should also check that the text no longer ends in 603 once the version moves on. If ClassErreur can't be intercepted easily, a plain check that the expression formats as expected for a sample version would still lock in the format.